In the component tree, the nodes that stay visible or get hidden when everything under them is hidden should be the manual-operation nodes. The tree still keys this behaviour on the Actuator value category. It needs to follow ManualOperation so that the component view's hiding and grouping stay consistent with the value categories the rest of the app now uses.

Two places in the tree item view model key on ValueCategory.Actuator today. The visibility update sets isInactive when the node's descriptor is an Actuator, and the comment there says only such nodes hide once everything below them is hidden. The subNodes.Fork predicate sorts childless nodes with no values into parameter unless they are Actuators, which go to devices instead. The rest of the app now filters on ManualOperation. The dashboard and the value-visibility checks exclude ManualOperation, so the tree is out of step with them.

I am swapping the category in both comparisons and leaving the surrounding logic alone. Both sites have to change together, or an empty ManualOperation node would be classed as a parameter while its visibility is handled as hide-when-empty. The comment should probably name ManualOperation as well. I should check whether Actuator still exists as an enum member or needs handling somewhere else. A test should cover two cases: an empty ManualOperation node lands in devices, and it hides when all of its children are hidden.